Survivors share seven static follow slots plus "nurse placed" and "digger placed" flags, and releasing them is broken. Destroying any one survivor clears every slot and both placement flags. Wandering past the follow distance clears all seven slots. Being dropped or sent home frees the slot whose number equals the follower count, not the slot the survivor holds. The result is survivors double-booked into one slot, or slots that stay taken with nobody in them. Each survivor should release only the slot and placement it claimed, so the others keep their state.

Right now a survivor that trips the trigger claims the lowest free flag among active1 to active7, but it never records which one it took. Every release path then guesses. OnDestroy clears all seven flags and also resets nurseplaced and diggerplaced. The maxDist check in the follow logic wipes all seven flags as well. The drop path and the head-home path clear the flag numbered by `active`, which is a count, not a slot. The comment above the drop path already admits the problem: with slots 1 and 3 taken, `active` is 2, so slot 2 is freed and neither real slot is.

The root cause is missing state. Slots are claimed by position but released by count or wholesale, because nothing ties an instance to its slot. The placement flags have the same gap. Both the character 7 and character 9 branches set the shared flag when it is free, but any survivor's destruction resets it. That includes one that never set the flag.

I'll store an int `slot` on each instance and assign it in the same statement that flips the static flag in the claim chain. I'll also add a private bool `placed`, set next to nurseplaced=true and diggerplaced=true. All release paths then go through one helper, FreeSlot, which clears only the flag matching `slot` and resets `slot` to 0. OnDestroy clears a placement flag only when `placed` is true and the character matches, and then frees the slot.

I considered deriving the slot from `active` more carefully, but a count can't tell which slot an instance holds once others release out of order. I also considered replacing the seven booleans with a shared collection. That would be cleaner, but the public static flags are probably read elsewhere, so I'll leave them exactly as they are and only change who clears them.

Resetting `slot` to 0 matters because a survivor can be released more than once. It might be dropped for distance and later destroyed, or sent home repeatedly while `home` stays true. With slot at 0, later calls do nothing, so a freed slot that another survivor has since claimed won't get cleared by mistake. The claim chain only runs when targetPlayer is null, and every path that nulls targetPlayer in these hunks also frees the slot. So an instance shouldn't hold two slots, though that is worth checking in any other code that clears targetPlayer. A duplicate nurse or digger that finds the flag already set never sets `placed`, so its destruction leaves the real one's flag alone. I haven't checked what `active` is still used for, so I'll leave it alone.

A test should put three survivors into slots 1, 2 and 3, then drop the second one. Only active2 should turn false. It should also destroy one survivor and check that the other slots stay taken. It should move one survivor past maxDist and confirm that only its own slot is freed. Finally, it should spawn a second nurse or digger while one is already placed, destroy the second, and check that nurseplaced or diggerplaced stays true. Destroying the placed one should clear the flag.